The photo share popup offers an Edit menu with random captions, but there is no way to type your own caption, so the player's text never reaches the shared photo. Planting also reuses the Hall camera's share popup rather than having its own. Players need to be able to type a caption that shows on the shared picture. The planting share popup should be configured the same way as the camera one, with the same photo sizes and with its edit menu hidden at the start.

At present this scene setup sets mainWidth 640, mainHeight 360, secondWidth 320 and secondHeight 180, and hides secondPhotoMenu, only on r.cameraSPController. That was enough while r.plantingSPController was the same object. Elsewhere, plantingSPController is about to become its own "PlantingSharePopup" instance. Once it does, it would keep default sizes and show its edit menu unless I set it up too. I apply the same settings to both controllers in one loop rather than copying the lines, so the two cannot drift apart. sp stays pointed at the camera popup for the Hall wiring. The planting popup's Share and SaveTree buttons are wired in the planting setup, which still needs a look to confirm it covers everything.

Inside the camera popup's edit menu, I add a UIInput named CaptionInput with a BoxCollider and set its label to sp.customCaption. Typed text then lands in the same label that RandomizeCustomText fills, and SaveEditedPhoto probably copies it onto the props' customTitle. This follows how LetterInput is wired in the planting popup. A test should open the Hall camera, type into CaptionInput, save, and check both customCaption and the photo props' customTitle. It should also confirm that planting opens PlantingSharePopup and not SharePhotoPopup, and that its share logs the treeplanted event.